The field in the drift scoring script that holds the wheel's absolute sideways slip is called `currentFrictionValue1`. That name says nothing about what the value is, so the scoring code is hard to read. Give it a name that describes it, and clean up a redundant cast in the score update. Scoring behaviour must not change.

Each frame the script reads a `WheelHit` from the `WheelCollider` on this object and stores `Mathf.Abs(outHit.sidewaysSlip)` in `currentFrictionValue1`. When that value is above 3 and the game is not paused, it adds the rounded slip times 0.13 to `scoreRemainder`, carrying the fraction over from before. It then truncates into `skor` and saves `skor` with `PlayerPrefs`. The comment already describes the value as sideways slip, but the field name suggests a friction setting, and the trailing "1" hints at a sibling that doesn't exist. Renaming it to `sidewaysSlip` lets the field match both the comment and the `WheelHit` property it mirrors. The field is private, so probably nothing outside the class uses it, and no serialized data depends on the name.

Inside `(int)((float)skor + scoreRemainder)`, the explicit `(float)` cast is redundant because adding an int to a float already promotes to float. Dropping it keeps the result identical. Nothing else changes: the threshold check, the rounding, the modulo carry, the pause guard and the PlayerPrefs write all stay as they are. A quick check should confirm that a slip of 7.4 still adds 0.91 to the remainder and that a paused game still saves without adding to the score.